Encounter event prerequisites loaded from XML come back with the default event type and no initiator or target filters, so every prerequisite behaves as "any entity" and effectively ignores what designers wrote in the data. The authored values need to load as written.

In EncounterEventPrerequisiteDefinition, EventType, EventInitiatorFilter and EventTargetFilter carry XmlAttribute/XmlElement mappings but have private setters. XmlSerializer only reads into public read/write properties, so it quietly skips these. EventType stays at its default value and both filters stay null. The matching logic then treats a missing filter as accepting any entity, so every prerequisite is looser than authored. The same pattern affects other definitions: EffectArea's EntityFilter and its BattleActionReference array, the event-to-realization dictionary entries, and BattleEffectTargetFilterDefinition with its sub-entity filter. Arrays have the same problem, because the serializer can't assign them without a public setter.

I'm making the setters public. I considered backing fields with the attributes or a custom IXmlSerializable, but those mean more code in every definition for no clear gain. A test should deserialize a prerequisite with both filters and assert all three values come through, and should also check that omitting a filter still leaves it null.